Enemy NPCs are ignored by two player attacks. The hammer strike damages zombies in reach but leaves an enemy NPC standing right next to the player untouched. The multi-hit gun fires only as many hits as there are zombies on that side, so an enemy NPC there can go unhit. Both attacks should hit enemy NPCs the same way they hit zombies.

In the hammer routine, the block that handles targets sets isHit for each zombie in reach, then closes. After it sits only a "#71.131" marker comment with no code, so NpcEnemyRNearList is never checked. I will add a loop over that list inside the same block, rolling power from HammerPower_Min to HammerPower_Max and hitting any NPC whose absolute GetDist from UnitPos.x is strictly under HammerExtent. It calls HammerAttack and HammerEtc and sets isHit, so NPCs get the same damage and side effects as zombies. Putting it inside the block keeps it under whatever condition gates the zombie loop.

MultiHit passes GetNearZombieCount(_dir) to OneHit as the hit count. With fewer zombies than NPCs, or none, the count is too small and NPCs are probably skipped. Adding the two counts could over-hit. I take Mathf.Max of the zombie count and GetNearNpcEnergyCount(_dir); the name of that helper is unclear, but it gives the NPC count for the side. Tests should check that the hammer damages an NPC 0.5 to the player's right, and that the multi-hit gun damages an NPC standing alone on the nearer side.